The language switch test only checks that the view caption reads "Perspective" after choosing English. Nothing checks the model library in the left window. Its class headings and model names should follow the chosen language, for example "存储类" should become "Storage" and "堆垛机货架" should become "Stacker crane shelves". Switching back to Chinese should restore the original text. No "不存在id" or "为获取到正确数据" messages should be logged along the way. The model data now uses new class names, such as "仓储设备类" instead of "输送设备", and other screen tests have been updated to match.

Today the test presses the top view button and checks that the small screen caption reads "透视图". It then opens Options, then Language, presses EnglishBtn and expects "Perspective". I want the model library under LeftWindow/ModelLibrary covered too. I'll open the "存储类" heading by invoking its Button's onClick, then step the engine. After that the scroller should list the root classes "仓储设备类", "物料基础类", "土建设施类" and "存储类", followed by the opened sub-class "货架". I'll check this by reading each head view's mNameText. I also want one row to check: the active row for model ID 35, whose name should be "堆垛机货架".

I locate that row by ID, not by name, because the name itself changes with the language. For the same reason I re-query the heads and rows through small local functions each time rather than caching them. Switching language may rebind or rebuild the views, and I want to read whatever is currently displayed. I'll switch to English and check the translated headings and the shelf name. Then I'll switch back to Chinese and check that the original text returns, which catches a switch that only works one way.

Missing translations probably show up as log messages rather than exceptions. So I'll subscribe to Application.logMessageReceived and collect any message starting with "不存在id" or "为获取到正确数据". I'll unsubscribe in a finally block so a failed assertion doesn't leave the handler attached for later tests, and assert the list is empty at the end. The options and language presses are now needed twice, so they become a small helper that takes the button name. The root class names in the other screen tests change from "输送设备" to "仓储设备类" to match the new data.